The gold-cost confirmation shown when unequipping a belong-bound equipment item opens as an OK/Cancel message box. Other shop cost prompts, such as rune unequip and dungeon recharge, use a different layout. This one should use the same popup presentation so purchase confirmations look and behave consistently.

When `setData` has a positive `goldPrice`, the unequip path in `EquipmentDetailPopup` calls `ShopManager.instance.OpenShopMessageBox` with `OpenMessageBoxType.OK_CANCEL`. It passes the belong message, the gold price, the gold icon and `UnSetEquipWithBelong` as the result handler. Several shop prompts elsewhere pass `OpenMessageBoxType.OK` for this same cost-confirmation purpose. The goal is for all of them to open through the normal popup GUI, so I am switching this call to `OpenMessageBoxType.NormalPopupGUI`. I am making the same change in `RuneDetailPopup` and in the two `GameRule` recharge prompts.

I keep the arguments and the handler exactly as they are, so only the presentation type changes. The free path, where `setData` is null or the price is 0 or less, still sends `SendSetEquipment` directly and is untouched. One thing needs a look: `NormalPopupGUI` must still offer a cancel choice and must still deliver that result to `UnSetEquipWithBelong`, because the old type was explicitly OK/Cancel. A test should confirm that both confirm and cancel reach the handler correctly and that the price and icon still appear.